When a rowset tree node is set not to show deleted lines, its toolbar's First, Previous, Next and Last buttons still step through every line, deleted ones included. After a column is deleted in the table editor, the moves can land on the hidden deleted line, and the buttons stay enabled even when no visible line lies in that direction. Navigation and the enabled state of these buttons should only count the lines the node actually shows. For example, Previous should be disabled on the first line that is still visible.

Today the enabled check and the command handler both work on raw line positions. First and Previous are enabled when CurrentLine is greater than 0, and Next and Last when it is below LineCount - 1. The commands then call SelectLine with 0, CurrentLine ± 1 or LineCount - 1. That is correct only when the node sees deleted lines (m_bSeeDelLine). When it does not, a deleted line still takes up an index. Stepping onto it selects a line the user cannot see, and the bounds count lines the user does not have.

I will branch on m_bSeeDelLine and, when deleted lines are hidden, work in undeleted-line coordinates. The rowset already exposes CurrentUndelLine, UndelLineCount and LineFromUndelLine. So Previous becomes LineFromUndelLine(CurrentUndelLine - 1), Last becomes LineFromUndelLine(UndelLineCount - 1), and SelectLine still receives a real line index. For the enabled state I compare against DisplayedLineCount, which I assume yields the count matching the node's view. That needs a quick look to confirm it uses UndelLineCount when deleted lines are hidden. I keep the existing path for nodes that show deleted lines, so their behaviour does not change. Mapping through the undeleted index is simpler than looping from CurrentLine and skipping deleted rows. It also reuses the same numbering for both the enable check and the move.

One edge case is where the current line is itself deleted. What CurrentUndelLine reports then still needs checking. The test should create a table with several columns, delete the first one and walk Next, Previous, Last and First, checking that only the remaining columns appear. It should then assert that Previous is disabled on the first remaining column.